In quick race mode, a finished race should come back as a ghost in the next quick race on the same track. Today no ghost appears. The replay request goes out before the lap count is known, and any replays that do arrive are never played. Players should be able to race their own earlier run, starting from the grid place that run began on and following its path.

Today Init builds the replay request with raceController.TotalLaps. RaceController only fills that in at the lights, so the request goes out with a lap count that is not set yet. The replays that come back are kept, but after the cars are placed nothing turns them into moving cars, so no ghost shows. I'll compute the laps myself from GameSettings: the laps for the class of the player's car plus the laps for the loaded scene. That is the same sum RaceController uses, since a quick race has only one car. Waiting for the lights to send the request would delay the replays past car setup. Once the cars are positioned, I'll instantiate one copy of trackPlayerPrototype per replay, give it the track, and add it to trackPlayers. On completion I'll stamp currentTrack.laps with TotalLaps before WriteReplay, so the written replay matches a later request.

Other changes are needed too. The test scene needs a TrackPlayer prototype, and the car's mode switcher needs correct replay components. SyncronizeInput.BlockInput has to hand the car to an input handler that never started. The test should run two quick races on one track, online. It should check that there is no ghost the first time and one the second. It should also check that the ghost's label is the owner's name, that it starts at the player's grid position, and that it moves.